The package-order board has three problems. First, after a hall table's bill is closed, the "new order" button can fail because the sales form is no longer found among the open forms. Second, when a new order does start, it still carries the previous table's name, hall, person count and bill number. Third, listing orders for one courier also lists orders for other couriers whose numbers begin with the same digits, so courier 1 shows courier 12's orders. Also, when an order card sends the user back to the board, the board should reopen on the list that card was on, not the default list.

Right now guna2Button5_Click gets both the sales screen and the devSatis form by name from Application.OpenForms. On Mono, a form drops out of OpenForms once its ShowDialog ends. A hall table's bill runs that way, so after someone cancels or closes a table bill the devSatis lookup returns null and the next line throws. The same devSatis instance is also kept on db.devSatis, so I will read it from there and stop depending on OpenForms. I keep the devSatisEkrani lookup, since that screen is still open when this runs.

Reusing the shared form is also why the last table's data carries over. hizliSatis is reset, but masaAdi, salonAdi, kisiSayisi and fisNo still hold whatever the previous table set. A package order started without choosing a customer would then be saved under that table's name and bill number. Before devSatis_Load runs I will clear the table and hall names, set kisiSayisi to "0" and set fisNo to null. I expect the load code to assign a new bill number when fisNo is null, but I still need to check that. The test should open a table, cancel it, start a package order and check the saved row. MasaAdi and SalonAdi should be empty, KisiSayisi should be "0", and the on-screen bill number should match the new FisNo.

The courier filter uses a LIKE search on tbFisNo, so "*1" also matches "*12". Changing getAllTableWithSearchLike would affect its other callers. Instead, inside the loop, when durum holds a "*" I will skip any row whose KuryeNo is not exactly the courier number. State filters without a "*" behave as before. A test should give courier 1 and courier 12 one order each and check that courier 1's list shows only its own order.

For the return trip, devPaketSiparis_Load always clicks btPaketler, and it does so before getKurye has created the courier buttons. I will call getKurye first. Then I read paketSiparisOtomatikTikla: if it starts with "*" and a courier button with that number exists in flKuryeler, I run KuryeButtonClick on it. Otherwise, if it is non-empty, I list by that state. Only if it is empty do I fall back to btPaketler. If the courier button is missing, for example because the courier was deleted, the value still goes to getPaketSiparis as a state. That is acceptable, but I should check it does no harm. GetAll still runs after the listing, so the translation pass picks up the courier buttons. Whoever sets paketSiparisOtomatikTikla from the order card has to set it in that same format.